Every settings class reads a Z_SYSTEM_GLOBAL_SETTING value with its own copy of the same command, parameter, try/finally and close code. The TecDoc settings lookup should read its value through the shared database helper, like the other settings classes, so the plumbing lives in one place.

Today SettingForTecDoc.Value calls Core.Shared.Service.VerifySetID with the default. It then builds a SqlCommand on NETCore.Database.Connection and adds @ID. It returns Trim(ExecuteScalar & ""), and closes the command in a Finally through NETCore.Database.Close. That block is copied nearly word for word across SettingForCallRecorder, SettingForBankaPokladnaUhrady, SettingForPartneri and others. I am moving all of them to the same single call, so TecDoc goes along with them.

I will keep the VerifySetID call and the Trim(... & "") wrapping as they are. That way a missing or NULL value still comes back as an empty string, and the query text with NOLOCK stays identical. I need to check how NETCore.Database.Scalar handles the connection and its closing, because that job leaves this method. The SqlCommand import here may become unused. A test should confirm that a stored value comes back trimmed and that a missing row still returns "".